Reading an item from a server response wipes any field whose key the response leaves out. For example, a response without "hidden" or "hard_limit" resets those values to defaults instead of leaving them alone. That breaks partial updates of items the game already holds, and it stops a model from setting its own defaults before it reads. The shared serialization helpers are moving to a style where a missing key leaves the target untouched. Item parsing should follow it: read what is present, keep what is absent, and still report whether the id and category were found.

Today every read in ItemModel goes through SerializeFrom(response, key, out field), and prices go through PriceModel.SerializePriceFrom with out. An out parameter must be assigned by the callee on every path. So whenever a key is absent, the helper writes something into the field anyway, and whatever the model held before is lost. The item_id branch depends on the boolean return to decide whether to build the mName and mDescription localization keys. The static factory uses the same return to require both item_id and category_id before it looks at the mObjects cache.

The helpers themselves are becoming ref-based, and the other models that call them already pass ref: EquipmentModel, the new inventory, monster and currency-pack models. This file therefore has to switch every call as well, or it will not compile against the new signatures. I keep the call shape and the conditions exactly as they are: same keys, same order, same if around item_id and the && between item_id and category_id. Only out becomes ref, so a present key still overwrites the field and a missing key now leaves it alone.

I could introduce a separate "TryRead" overload and keep out for fresh objects. But the rest of the codebase is converging on one ref form. Two conventions would just invite the same clobbering bug back. ref also needs definitely assigned arguments. The fields are class members, so they already have values. The locals id and category in the factory are already initialized to string.Empty, so nothing else needs initializing here. The prices calls sit inside the block that fetches the "prices" sub-response. Whether SerializePriceFrom itself resets a missing price is its own behaviour and probably worth a look, since the comment says the field is left "as set by SerializePriceFrom".

A test should serialize an item once with a full response, then again with a response missing, say, "hidden" and "price_multiplier", and check that those keep their first values while the present keys update. It should also check that a response without item_id leaves mName and mDescription untouched. Finally, the factory should still return nothing new when category_id is missing.